The base enemy class keeps its navigation agent and scene manager in fields named `man` and `emt`. These names say nothing about what the fields hold, so code that steers enemies or changes the live enemy count is hard to read. Give these fields descriptive names in the base class and in every enemy subclass that uses them. Enemy behaviour must stay exactly the same.

In the spider action class, the RUN state calls `man.SetDestination` toward the player's position. When the spider comes within 4 units it sets `man.speed` to 4. Each time the spider spawns an extra enemy it adds to `emt._curentEnemyCount`. Both fields are protected members of `EnemyController`, which fills them in its startup code from `gameObject.GetComponent<NavMeshAgent>()` and `SceneManager.Instance()`. The base class also uses them when it stops the agent on DIE, SKILL, HURT and KNOCK_BACK, and when it decrements the enemy count and calls `resetNumbers`. I am renaming the base fields to `agent` and `sceneManager`. Because they are protected, every subclass that touches them must be updated in the same pass or it will not compile. In this class that means the two spawn increments, the two `SetDestination` calls and the speed assignment.

This is a pure rename. I am not changing types, initialization order or any count arithmetic. There are existing comments about the count skipping past zero and about `Awake` being called twice. Those are separate issues and I am leaving them for now. Other enemy subclasses probably reference `man` or `emt` too, so I still need to search the project for them. The compiler will report any I miss. No new test is needed. The checks are that the build succeeds and that an existing spawn-and-kill sequence still resets the scene counts as before.